The static flag on the dark screen script that gates its fade-in is called `ds`. Nothing about that name says what it means, so anyone reading the pause-timing code in `darkScreen` or the level-transition effect in `nextlevel` has to trace through `h_darkScreen` to learn that it decides whether the closing animation may start. Please give this flag a name that states its purpose and update every place that reads or writes it, including comments. While in `darkScreen`, tidy the name of the cached pointer ray field too. Behaviour must not change at all.

`h_darkScreen.ds` is a public static bool marked `[System.NonSerialized]`. `h_darkScreen.Start` sets it to true. Its update only plays `dark_screen_animCloser` when the flag is true, together with the `animOnce` guard and a start-time threshold: 4.5 seconds in "Loading_scene" and 0.5 seconds in other scenes. `nextlevel.Start` clears it. Once that script's `timeFX` passes 2.3, it sets the flag again on every later frame and queues `Destroy(gameObject, 3)` each time. In `darkScreen.Update`, `pauseLoad` grows by `Time.deltaTime` on each frame where the flag is false, which shifts the start sequence so it begins after that fade. So the flag really means "the fade-in may run now". I'm renaming it `fadeInAllowed` so readers at all three sites don't have to work that out.

The field is static and non-serialized, so renaming it can't drop any value stored in a scene or prefab. The only thing that breaks is compile-time references. I'll update the assignments in `h_darkScreen.Start` and `nextlevel`, the two gating conditions in `h_darkScreen`, and the check in `darkScreen.Update`. I'll also fix the comment text, meaning the XML doc on `pauseLoad` and the `nextlevel` comment about what happens past 2.3 s, so they don't keep mentioning a name that no longer exists. Before finishing I still need to search the whole project for any other `h_darkScreen.ds` use, including any that reach it by string, such as SendMessage or reflection. A string reference would compile fine and then fail quietly.

The second rename is private to `darkScreen`. The `Ray` built each frame from `Camera.main.ScreenPointToRay(Input.mousePosition)` and read by the pause-button hit tests becomes `ray1`. It is a private field without `SerializeField`, so only this class refers to to it and no inspector data is tied to it. I'm choosing `ray1` to keep this class in line with the naming used for the same cached ray elsewhere. I should confirm that convention against the other pointer scripts before settling on it. The rename touches every comparison in the hover check, the mouse-down check and the mouse-up check. The logic of those comparisons stays exactly as it is.

I considered going further, for example turning the flag into a property or an event that `darkScreen` subscribes to. That would change timing semantics. `pauseLoad` depends on sampling the flag every frame, and `nextlevel` re-sets it every frame after 2.3 s. A pure rename keeps both of those behaviours. Fixing `nextlevel`'s repeated Destroy queuing is a separate matter, and I'm not touching it here.

The edge cases are mostly about ordering, and none of that changes. If `nextlevel.Start` runs after `h_darkScreen.Start`, the flag ends up false until the effect finishes. If the order is reversed, `h_darkScreen.Start` overwrites it to true. That is a pre-existing dependency on execution order, and the rename leaves it exactly where it was. The pause hit box bounds stay the same too: 40 units either side of the button centre in x and 20 in y, with the same strict and non-strict comparisons.

A test should check that nothing observable changes. In a non-loading scene with no `nextlevel` object, the closer animation plays once after 0.5 s and `pauseLoad` stays at zero. With a `nextlevel` object, `pauseLoad` accumulates until `timeFX` exceeds 2.3, the fade starts only after that, and then it stops accumulating. In "Loading_scene" the fade waits past 4.5 s. Pressing and releasing the mouse inside the pause box still sets `pauseHere`, and releasing outside the box only clears `click`.